On the Vibration Sensor Testing window, closing the window while a test without a time limit is running does not end the test. Its timer is left running behind a dialog the user believes is closed. Also, when a test cannot start because the unit has been unplugged, or when a test stops without printing "Test Done", the unit selector and the timed-testing checkbox stay greyed out, so the user cannot pick another unit or change mode. Finally, status and CRC errors seen during a test are not fully recorded. Closing should stop the test, the controls should always come back, and errors should be captured.

Right now the form only handles Load. Nothing ties closing the window to stopping the test, so vibTimer keeps firing after Close. The simplest fix is to attach FormClosing to stopTestButton_Click. The stop logic already knows how to shut down the timer and clean up, and a FormClosingEventHandler can point at an (object, EventArgs) method because FormClosingEventArgs derives from EventArgs. Duplicating the stop code in a separate closing handler would only let the two paths drift apart. I should check that stopTestButton_Click behaves when no test is running, since closing an idle window will now call it too.

SMARTONE_ComboBox and timedTestingCheckBox are turned off when a test starts, and they are only turned back on along some paths. In the branch that shows "Unit is no longer attached or driver is no longer recognized by Windows." the method returns with both controls still disabled. That leaves the form stuck with no way to choose a different unit. I'll turn both controls back on just before that return. In the end-of-test logic, the branch that appends "Test Done" turns startTestButton back on, but the other branch restores nothing. Adding an else branch that turns the two controls back on makes the form usable again whichever way the test ends.

In the timer tick there are two error paths: a response byte other than 0x4B, and a CRC failure. Each writes its message into sCOMSError.sErrorArray but leaves myErrorString alone, so any later use of myErrorString probably reports a stale or empty value. I'll assign the same text to both in one chained assignment so they cannot differ. A test should pick a unit, start a test without a time limit, wait until vibTimer is enabled, and then call Close. It should confirm that the dialog ends and the timer stops. It would also be worth checking that the combo box and checkbox are enabled again after the unit-missing path.